A beam view placed inside another screen cannot be positioned or sized by its parent. Its `frame` property hides the underlying view's frame and can only be set privately, so a host's layout code cannot set `beam.view.frame` to place it. The beam then has no usable size, and its supports and loads are not laid out along it. Setting `frame` from outside should place the view, and the canvas should keep using the view's own bounds.

Right now `frame` on the beam view is a shadowing property. Its getter returns `_frame` and its private setter writes `_frame`, and `LayoutSubviews` assigns `frame = bounds`. So `frame` only ever means the canvas rectangle the view lays out and paints in, and nothing outside can use it to place the view. A host such as a screen whose `LayoutSubviews` sets `beam.view.frame` to a fixed rectangle has no way to position the native view through this member. I want the two meanings split. Reading `frame` keeps returning `_frame`, so `ScreenSize` and the layout math still see the canvas bounds. Setting `frame` forwards to `base.frame`, which actually places the view. `LayoutSubviews` then writes `_frame = bounds` directly.

I could instead make the setter public and keep it writing `_frame`. That would only record a size and never move or resize the real view, so bounds, and therefore `_frame`, would never follow. There is one edge case: after a host sets `frame`, reading it returns the old `_frame` until a layout pass runs, which is probably fine because layout follows the resize. A test should open a beam in a host of known size and check that the supports end up spread across most of that width.